There is no end-to-end coverage of a signed-in customer ordering postage to another country when they start from Find prices. Picking Føroyar to Danmark and 2.0 kg, then choosing the second online offer, has to keep the chosen countries and weight through login and address entry. It also has to ask for the declared value abroad and enforce the order-details step: collection must be answered and the invoice uploaded or deferred. The stored order must end up with the right destination and value.

The existing tests drive the app through a script of "tap", "type" and "answer" commands via Do and app.Run, and then inspect the store through StoreOf(app). They already cover cases like a guest buying postage with a valid email, but I am not sure anything exercises the international path that begins in Find prices. That path is where state can drop out: the countries and weight picked there have to survive the Order online hop, the login, and the account-address form. Abroad there is also an extra declared-value field, plus an order-details step with collection and invoice questions that domestic orders probably skip.

So I am adding one scenario test instead of several small ones, because the risk sits in the handoffs between screens. It types 500 into the value field and expects "3. Order details" after proceeding and tapping Order online #2 again. Proceeding at once must show "Some fields are missing or not valid.", which checks that validation blocks the step. After answering Ja and choosing UploadLater, the summary should show the Danish address block and "Total 180.00 Kr.". I still need to check that 180.00 is the right price for that offer and weight. Last, it agrees to terms and checks there is exactly one SrOrders entry, with ToCountryCode "DK" and ValueOfGoods 500. That pins the destination and the declared value all the way into storage.